A few local variable names in SessionHub read as if they mean something they don't, which slows anyone tracing the code. The factory that builds the hub and recovers saved sessions calls the new hub "work". The attention builder collects a session's pending question and finished round into a list called "absolute", though nothing about it is absolute. The wait loop stores the revision it has observed in "pulse". Please rename these locals so each name says what the value is. Behaviour must not change at all; this is readability only.

The static factory creates a SessionHub, walks storage.ReadSaved(), adds each saved state, saves it, wires providers.Changed to ProvidersChanged, starts the recovered runtimes, and returns the instance. The whole time that instance is named "work", which suggests a unit of work or a task rather than the hub itself. Since every later call is Add, Save or ProvidersChanged on the hub, calling it "hub" makes each line read plainly. I'm leaving the ordering alone, including the comment that Save runs only after Add has put the runtime in the map.

In the attention projection, each session yields a list holding up to two Attention values: one for a pending Question marked "permission", and one for a Finished round when the session is not ManagedByCoordinator. Both get FlowPath and IsCoordinator set. The list is named "absolute", and I can't tell what that is meant to convey. "attentions" names what it holds and matches the element type. The conditions, the with-expression, the Concat with flows?.Waiting() and the sort that follows all stay as they are.

In the wait loop, a local "pulse" is assigned from the revision field under the sync lock and then handed to WaitAsync. "pulse" sounds like an event rather than a captured value. "seen" says it is the revision observed at check time, which fits the comment about capturing it under the same lock as the check so that a change right after wakes WaitAsync at once. I could pick something longer like "seenRevision", but the scope is a few lines and the comment already names the revision, so the short name is enough.

All three are method locals, so nothing outside these methods depends on the names, and there are no reflection or serialization concerns. A C# local must not collide with other locals in its scope. "hub" in a static method, "attentions" inside the lambda and "seen" inside the loop look free, but the compiler will confirm that. No new test is needed. The existing tests for recovery on startup, attention ordering and the feed wait should pass unchanged, and that is the check that behaviour is preserved.